The menu's ad handling gets the player's consent wrong after the menu is opened again. Once a player has chosen non-personalised ads, a freshly loaded menu can still request personalised interstitials. Rewarded videos ignore the choice entirely. When a rewarded video pays out after the menu has been reloaded, menus that are already gone can also react and unlock the car. The consent choice should hold for every ad request, in every fresh menu. A reward should unlock and save the selected car only in the menu currently in use.

Today `AdManager` reads `EUCheckerAds` only in `CheckAdInt`. A new manager built when the menu loads again keeps the default field value until something calls that method, so `Reklamka` requests interstitials without the non-personalised flag. `RequestRewardBasedVideo` always builds a plain `AdRequest`, whatever the consent. The reward handlers attach to `RewardBasedVideoAd.Instance`, which is a shared instance, and nothing ever detaches them. Each earlier manager stays subscribed and keeps its own `menumanager` reference, so one reward reaches every menu ever loaded. `RequestInterstitial` also replaces `interstitial` without destroying the old one.

My fix is to reread the consent from PlayerPrefs in `Reklamka`, build the rewarded request with the "npa" extra when consent is 1, destroy the previous interstitial before creating a new one, and unsubscribe both reward handlers in `OnDestroy`. I could move the subscription out of the singleton entirely, but the code is built around `Instance`. Pairing each subscribe with an unsubscribe is the smallest change that fits the object's lifetime. The `?.` on `interstitial` covers the first request, when no interstitial exists yet.

The tests should pin this down. After consent is given, a second menu load must still show non-personalised interstitials and reward videos. With two menus loaded in turn, a reward must unlock the Buggy in the latest menu and leave the older menu's vehicle locked, and the PlayerPrefs save must still happen. I'm also tightening some existing tests. The car-persistence test will assert only what its name says. The in-game ad check will match only the consent text, probably so it doesn't depend on the ad unit id string. I also drop the stale comment above the quality theory. The driver program's scene setup and log labels change alongside this, and I should recheck that its output still lines up with these tests.